Printed reports on Mono lay out the wrong number of rows per page. Mono's print Graphics draws in points regardless of its reported PageUnit and gives an empty VisibleClipBounds, so the row count breaks. Reports should paginate correctly on both .NET and Mono.

At present the PrintPage handler works out nRows from e.Graphics.VisibleClipBounds.Height minus the top margin nTop (40) and a 40 bottom margin, divided by the line height from font_PrintPage.GetHeight(e.Graphics). On Mono, VisibleClipBounds is empty, so the height is useless and the row count is wrong. On top of that, Mono's print Graphics draws in points whatever PageUnit claims, so the units of GetHeight and the drawing positions may not match the page height on the other runtime.

I'll make both runtimes draw in points by setting e.Graphics.PageUnit to GraphicsUnit.Point before measuring the font. I'll take the page height from e.PageBounds rather than from the clip, scaled by 72/100 because PageBounds is in hundredths of an inch. An A4 page of 1169 then comes out near 841 points. The nTop and bottom margins of 40 now count in points, and text still starts at row nLine 2. Other drawing code in the handler still needs a check that it assumes points. A test should pin down the row count for a known page size and font, and should check that the count matches across runtimes.